The LZMA decoder used to unpack the installer's LZMA2-compressed data cannot yet read match lengths. That rules out any coded chunk containing a match, and most real chunks do. Lengths need to decode correctly across the full range LZMA allows, so installer payloads extract byte-for-byte rather than failing or producing corrupt output.

The file already has a range decoder with single-bit and bit-tree primitives (`Bit` by reference to a probability, `Tree` over an array at an offset), and an `OutWindow`. `LzmaDecoder` sits after them. A match or rep needs a length. In LZMA that length is a small model of its own: two choice bits pick one of three trees. The low and middle trees each have three bits and are kept separately per position state, with up to 16 states. The high tree has eight bits and is shared. That gives 0..7, 8..15 and 16..271 before the minimum match length is added. I'm putting this in its own class because the decoder needs two of these with separate probabilities, one for matches and one for reps. Inlining the logic twice would duplicate the tables.

The class holds its probabilities as ushort arrays sized for the largest posState. It needs `Reset` to refill everything with `RangeDecoder.Even`, since an LZMA2 chunk that asks for a state reset has to clear these along with the other probabilities. `Decode` returns the raw 0-based length. Adding the minimum length is left to the caller, which I still need to wire into `LzmaDecoder`. A test should decode lengths at each boundary (7/8, 15/16, and 271) under different posStates. It should confirm that the low and middle tables stay separate per state.